The National Day 2020 activity initialises its daily and activity task lists (including the second set) with bare numbers 1 to 4. Nobody can tell which server task category each number means, and they can drift from the server's definitions. The task-type ids should be readable and defined in one shared place.

Right now InitData calls DailyTask.Init, ActivityTask.Init, DailyTask2.Init and ActivityTask2.Init with ModuleId, ActivityId and a hard-coded 1, 2, 3 and 4. The recharge activity page does the same with 5 for Mission and 1 for Progress. These numbers are task and progress type ids. Because they are literals spread across pages, a reader can't see what each one means, and a renumbering would have to be tracked down by hand. I'll use the enum NationalDay2020TaskType nested in ActivityNationalDay2020, cast to int for the Init calls. The values stay the same (DailyTask=1, ActivityTask=2, DailyTask2=3, ActivityTask2=4, Recharge=5), so behaviour does not change. I'll do the same on the recharge page with ProgressType.Recharge.

I'm not making Init take the enum. It is probably shared with other activities that have their own numbering, so an int cast at the call site keeps that signature as it is. Purchase.Init still passes 3 for now, and that is worth a look later. The check is simple: each list should still load the same task group as before. The enum values must match the old literals exactly, since any mismatch would silently show the wrong tasks.